The SectionType enum's member for regular column sections is being renamed from RegularColumnSection to NormalColumnSection. The project should still build, and saved regular column sections should still be filed under the "tnodRegularColumnSection" branch of the section tree, with no change in behaviour.

When a cross-shaped section is saved, this handler picks its parent node in tvLeftSections with an if/else chain on atbmTemp.sectionType. The first branch compares against SectionType.RegularColumnSection and maps to "tnodRegularColumnSection". The other branches map UnregularColumnSection, PolygonColumnSection, SectionSteelColumnSection and so on to their own nodes. Once the enum member becomes NormalColumnSection, this comparison no longer compiles. The same chain exists in the other section editors (Z-shaped, L-shaped, polygon and the rest), and each of those needs the same one-word fix.

I am only renaming the enum reference. The tree node name "tnodRegularColumnSection" stays as it is, because renaming the node would mean touching the designer and every lookup for no gain. The other branches also stay as they are. A quick check should confirm that a normal column section still ends up under the regular-section root. I should also check whether any persisted data stores the enum by name, since that would break loading existing files.